The loader accessor for the appointment entity descriptor is misspelled as GetAppointmentEntityyDescriptor, with a doubled "y". The loader's status descriptor field also has inconsistent casing ("Statusclass"). These names are awkward to find and easy to mistype. I want them spelled consistently across the plan control code, with no change in behavior.

The constructor of CSolroFen_PlanControlRessource creates its appointment list from the application context and the descriptor returned by planControlLoader.GetAppointmentEntityyDescriptor(). That accessor is declared abstract on the loader base class. The concrete loader overrides it to return m_pAppointmentClassEntityDescriptor. Nothing is functionally wrong here, only the name. Because the method is abstract with an override, I can't rename it at a single call site. The base declaration, the override and every caller have to change together, or the build breaks.

I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for one thing. Callers include this constructor and several methods in the other resource partial, such as AddCachedAppointmentsToList. While in the loader, I'll also rename m_pAppointmentStatusclassEntityDescriptor to m_pAppointmentStatusClassEntityDescriptor, updating its assignment, its null check in AddAppointmentTypes and its reads. A clean compile plus the existing behavior is the real test. I should still search the project for leftover uses of the old spellings.